In the gauge indicator classes, changing a property that should trigger a redraw goes through an extra internal wrapper, CoverInvalidate. Its only job is to forward to InvalidateRelatedGauge, and an unused LinksToIndicator property sits beside it. I want this indirection gone so redraws are triggered directly and the indicator API is leaner. Redraw behaviour must not change.

Today CoverInvalidate on the indicator base is documented as redrawing the part of the gauge the indicator covers. Its body, though, only calls InvalidateRelatedGauge, so it adds a name without adding behaviour. Setters call it for UseFillerAsBar, Origin, OriginCustom and Style in this filler-like class, and for size and style in another indicator. The redraw path and RefreshAnimation use it too, and so does the UseRangeColor setter. LinksToIndicator only wraps GetLinksToIndicator. I could keep CoverInvalidate and later give it a narrower invalidation, but nothing does that yet, so I'll call InvalidateRelatedGauge directly and delete both wrappers.

Every caller has to change, including files I haven't opened. I'll search the whole project for CoverInvalidate and LinksToIndicator before deleting them. Because the call target ends up the same, behaviour should stay identical. A test should confirm that each of these setters, and RefreshAnimation, still invalidate the related gauge.